The script parser mishandles several cases. A bare `<top>` tag is treated like `<top name>`, which turns on contact scope and sets an empty top value. Closing `</font>` resets to the wrong default size. When the newline-split pieces are rejoined, the first piece is lost. And a search string that only partly matches near the end of the source is accepted as a full match. Rendered output should keep all text and sizes correct.

Right now any element containing "<top" counts as a top opener. That includes a bare "<top>", which sets IsContactScope and assigns top to an empty string after stripping. A following "</top>" then clears top whether or not a real top was ever open. I want only the named form to open a top: in the scan, the character after "<top" must not be '>'. In the element dispatch, "<top>" itself is excluded, and "</top>" only resets top when it is non-null. The `</font>` branch resets settingFontSize to 14. That does not match the default size, which should be 16, so I'm changing the reset value. I still need to check where the initial size is set, so the two stay consistent.

The rejoin loop over removeNewline starts at index 1, so the first segment is dropped whenever there is more than one. Starting at 0 fixes that. In the matcher, textMatch only turns false on a mismatched character. If the comparison loop ends early, probably at the end of source, a prefix passes as a match. Also requiring textMatchCount == stringCount closes that gap. Tests should cover a bare `<top>`, font reset to 16, multi-line joins keeping the first line, and a pattern truncated at the end of the source.